Several source files carry using directives for namespaces they no longer reference. This file imports AppService.Core.Mappers.Messages and Neo.Extensions without using either. The clutter misleads readers about real dependencies and gets in the way of reorganising mapper and extension namespaces. Only the imports that are actually needed should remain.

This file sits in the AppointmentRequestMessages namespace and imports AppService.Core.Mappers.Messages and Neo.Extensions. As far as I can tell, nothing in it resolves through either one. Its extension calls probably come from AppService.Frameworks.Core.Extensions, and its types come from the DomainLayer, cyviRix.Prm.BusinessObject and Neo.Core imports, all of which stay. The same kind of stale directive shows up elsewhere in the solution, for example AppService.Core.Extensions and AppService.Core.BusinessObjects.Extensions. So I'm doing this as one cleanup pass rather than only in this file.

I'm deleting the two directives and not swapping them for narrower ones, because no code here needs them. The main risk is an extension method whose only source is one of those namespaces. If one exists, removing the import would stop the file compiling. That means I still need to check every extension call in this file against the namespaces that remain. A clean build of the solution settles it, and behaviour stays the same.